When the vehicle pool reports the same vehicle twice in quick succession, the commander detail screen can list that vehicle twice in its scroll view. Each discovered vehicle should show up exactly once, however the pool-change events happen to be timed or threaded.

The handler for pool content changes may run off the main thread. It checks whether `DiscoveredVehicles` already contains the vehicle, then dispatches to main to call `AddVehicleToScrollView` and `UpdateChallengeButtonState` with `DiscoveredVehicles.Count - 1`. The comments say `AddVehicleToScrollView` accepts duplicates. The check runs before the dispatch, so two events for the same vehicle can both pass it before either queued block adds the vehicle. Both blocks then append the vehicle, and it shows up twice.

The simplest fix is to repeat the `Contains` check inside the `DispatchMain` delegate and return early if the vehicle is already there. Main-thread work runs in order, so the second block sees the first block's addition. I keep the outer check because it still skips a needless dispatch in the common case. Locking around the outer check would not cover the gap before the dispatched work runs. Making `AddVehicleToScrollView` ignore duplicates would change a shared method, and I'd need to look at its other callers first. The `Count - 1` index stays correct because the early return skips the button update too. A test should fire two change events for one vehicle before the main queue drains, then assert one entry and a correct challenge button state.